Building a game message's player line can crash when a player has no name and is known only by their Telegram @username. This can happen, for example, when an opponent is registered by mention before ever writing in the group. Such players should simply show their username, without the "alternative username" suffix, and the message should render normally.

Today GenerateAdditionalUsername adds the alternative-username suffix when the player has a TelegramUsername and some other player, with a different PlayerId, has the same transliterated Name. It calls Transliterate on player.Name and on every p.Name with no null check. A player known only by @username probably has a null Name, so the call would throw. I add two guards. First, if player.Name is null I skip the suffix, since that player is already shown by the username and a suffix would only repeat it. Second, the comparison uses p.Name?.Transliterate(), so other nameless players never match a named one.

I keep the existing early check on TelegramUsername and leave the comment reworded to cover both cases. Tests should cover three cases. A game between a named player and a username-only player must render and confirm. Two nameless players must get no suffix. Two different players with the same name and usernames must still get it.